When I edit a property in the elements editor, an "Incorrect version" message pops up even when the property belongs to exactly the file version I'm editing. The warning should appear only for properties meant for a later version than the open file, so valid edits aren't flagged.

In the grid's property-changed handler, frmElement reads the PropertyVersionAttribute from the changed item's descriptor. It compares that attribute's Version with the Version of the ElementFile in Me.Tag using >=. It then shows "Incorrect version". That means a property tagged for version N also warns when the open file is itself version N, even though the property exists there. The comment already says the intent is "a later version than the version being edited", so the comparison should be strictly greater. The warning only informs; the new value stays applied either way, and that part doesn't change.

Properties with no attribute still skip the check. A test should open a file at a property's exact version and confirm no message box appears. It should also check that a file one version lower still warns. It's probably worth also reviewing whether the attribute versions on properties, and related write thresholds like Equipment's version gates, line up.